The Mapsforge binding does not compile. The JobTheme invoker claims to implement a managed `IJobTheme` interface that is never declared. References to `Android.Runtime` inside the `Mapsforge.Android.*` namespaces also fail to resolve. Managed code needs a usable `IJobTheme` binding that exposes the render theme as a `System.IO.Stream`, and the project has to build. Without both, no map rendering that depends on a job theme can be used from C#.

Right now `IJobThemeInvoker` derives from `Java.Lang.Object` and implements `Mapsforge.Android.Maps.MapGeneratorNs.IJobTheme`. Nothing in this file declares that interface, and I don't expect it anywhere else, so the invoker has nothing to implement. I'll declare the interface here as a `partial` interface extending `IJavaObject`. It gets a `Register` attribute that maps it to `org/mapsforge/android/maps/mapgenerator/JobTheme` and names the invoker type. It has one read-only property, `RenderThemeAsStream` of type `global::System.IO.Stream`, whose getter is registered as `getRenderThemeAsStream` with signature `()Ljava/io/InputStream;` and handler `GetGetRenderThemeAsStreamHandler` on the invoker. Those names have to match exactly what the invoker already uses, or the runtime cannot connect the two.

The second problem is name lookup. Inside `namespace Mapsforge.Android.Maps.MapGeneratorNs`, the bare name `Android` binds to `Mapsforge.Android` before it reaches the global `Android` namespace. So both `using Android.Runtime` and `Android.Runtime.InputStreamInvoker.FromJniHandle` point at the wrong place. I could rename the `Mapsforge.Android` namespace or add an alias. Renaming would touch every bound type and change public names. Qualifying with `global::` is a local fix and matches the `global::Android.Runtime.Register` attributes that are already used here.

The same pattern exists in `ExternalRenderTheme`, in both its virtual and non-virtual `getRenderThemeAsStream` paths, so I'll apply the same qualification there. Other files in the binding probably need the same check. A test should confirm that the assembly builds. It should also confirm that a Java JobTheme object wrapped through the invoker returns a readable stream from `RenderThemeAsStream`.